Checking whether a component uses a given KNX group throws a null reference exception when its value-set or value-feedback group is unset. Those groups can legitimately be null after their setters run, so the lookup should skip them and simply return false for them.

HasKNXGroup walks the component's groups in order: move_group, stop_group, value_set_group, value_fb_group. It calls hasKNXGroup on each one with no null check. The existing comment already admits that value_set_group and value_fb_group can be null after their setters. So any component that leaves those optional groups empty crashes as soon as the lookup gets past move and stop. That happens on every query whose group does not match move or stop.

I'm adding a null guard in front of the two optional calls and rewording the comment so it says they are checked first. I'm not guarding move_group and stop_group. The comment names only the value groups as nullable, and whether move or stop can be null still needs a look at their setters. I'm also keeping the early-return chain as it is, so a match on move or stop behaves exactly as before. Tests should cover both value groups null with an unmatched address, which must return false and not throw. They should also cover a populated value_fb_group that must still match.